Clean up redundant casts flagged as noise. Today the request-signing code casts an epoch value to long even though ToUnixTimeSeconds already returns a long. A distance helper also casts the literal 180 to double. These casts add clutter and analyzer warnings. Remove them without changing any computed value.

In the request builder, the epoch is computed as new DateTimeOffset(SystemDateTime.UtcNow).ToUnixTimeSeconds() and then wrapped in a (long) cast. ToUnixTimeSeconds already returns long, so the cast does nothing. The value goes straight into the string.Format that builds the hash input along with the id and the absolute URI. The comment says the signature covers the epoch seconds, so I need the formatted text to stay exactly the same. Dropping the cast keeps the type long, and it formats the same way.

In DistanceService.Radians, the expression x * PIx / (double)180 already has a double on the left, because x is double. The literal 180 is therefore promoted to double anyway, and removing the cast cannot change the result. A test could pin a known epoch through SystemDateTime and check that the hash string is unchanged. A second test could check that Radians(180) still equals PIx.